When a SuperPrefabLoader swaps a placeholder for its prefab, an Enemy whose deactivateOnKillObjects names that placeholder directly does not end up pointing at the new instance. Killing the enemy should hide the loaded graphics. The kill list should follow the swap whether it names the placeholder itself or something beneath it.

The remapping of references after a swap goes through GetNewTransform. It returns the old transform untouched when it lies outside the old root. Otherwise it rebuilds a path by walking up from the transform's parent and looks that path up under the new root. Unity's IsChildOf is true for a transform tested against itself, so the placeholder root falls into the path branch. Its parent sits above the old root, so the lookup probably yields the wrong object or null. I'll add an early return of newTarget when oldTransform equals oldTarget. GetNewTransform can return null, so GetNewComponent must stop calling GetComponent on that result without a check.

The test builds an Enemy with an Animator, which Enemy probably needs, and a child placeholder named "Graphics" that it puts in the kill list. It then registers a loader entry whose prefab is also named "Graphics". After loading, the test asserts that the list entry is the same object as the enemy's first child. That pins the root case, the one the path lookup gets wrong.